Muscle names that end in the letter "r" or "l" as part of the word, such as "Pectoralis Major", are not translated. The quiz and name lookup show the English name, or "information is not available!", even though the French muscle data has an entry for them. Real side markers like " L" or " R" must still be handled. The translation tests should expect the translated name.

In Translate, getRealString treats any name whose last character is 'l' or 'r' as carrying a side marker and cuts the last two characters. "Pectoralis Major" becomes "Pectoralis Maj", which matches nothing, so the lookup falls through. The doc comment even admits that any name ending in those letters is cut. My fix is to cut only when the character before that final 'l' or 'r' is not a letter. That keeps "Biceps Brachii R"-style names working and leaves whole words alone. I prefer this to special-casing known names: the cut is wrong for the whole class of names, and an explicit exception list would go stale. I am not sure a one-character name can reach this method, so that edge still needs a look.

In TranslateTests, TranslateQuizName("Pectoralis Major", 1, 1) should now return MuscleDataFR().namesFR[6] rather than the English name. The unknown-name test used "Pectoralis Major" as its example of a muscle with no match. It now needs a name that really is absent, so I switch it to "Pectoralis Major muscle". That should still come back lowercased with the "information is not available!" text. "Tibia L" keeps pinning that a true side marker is still handled.